Two handlers assign Settings.Default to a local variable that is never read afterward: the scanner-added handler and the routine that opens an image file. The compiler warns about them and readers may think settings affect behaviour there. Clean them up so the code says only what it does.

In scannerMan_ScannerAdded the handler logs the plugged scanner through LogLine and then calls OnNewScanner(e.Scanner). Between those two calls it declares a local named settings from Settings.Default, and nothing in the handler reads it. The same pattern appears in the file-opening code. After the catch block that shows the "Probleem bijopenen bestand" message box and returns, it declares the same unused local before reading image.HorzResolution and image.VertResolution. Both look like leftovers from code that once consulted settings and was later trimmed.

The fix is to drop the two declarations and keep everything else. I don't want to wire the settings back into either path, because neither method shows any use that calls for them. Reading Settings.Default is probably side-effect free, but I still need to check that nothing relies on first access to it happening here. No other changes are needed, and there is nothing new for a test to pin down beyond plugging in a scanner and opening an image file still behaving as before.